When a challenge is rejected, the challenge item refunds the stake every time it is initialised. Scrolling or reopening the challenge list therefore pays the bet back again and again, in soft currency or in medals depending on the challenge. Each rejected challenge should be refunded exactly once, however often its UI item is set up again, so players cannot inflate their balance.

Right now the rejected branch of Init in UiChallengeItem does two things. It sets _RefundText to the localized "challenge_reject_text", and then it credits the stake. If PWFModeManager.CanDeductMedalsAgainstParticipant is false for the challenge ID, the credit is BetAmount as SoftCurrency through PlayerIOManager.UserData.AddCurrency. Otherwise it is BetMedalAmount through MedalSystemManager.AddOrDeductCurrentAmount. The credit is a side effect of a display routine, and Init runs whenever the item is rebuilt. The existing comment already admits the refund happens on every run, and that is the bug.

I want the text to keep showing every time, and I want the credit gated by a persisted marker keyed on the challenge ID. I read UserData.HasKey("ChallengeRefunded-" + ChallengeID) before anything else, then write the marker with AddData, and both currency paths check the same flag. Persisting the marker matters because an in-memory flag on the MonoBehaviour would reset whenever the item is recreated or the app restarts. Moving the refund server-side would be cleaner, but it is a larger change. I still need to confirm that UserData is saved across sessions. A test should call Init twice on the same rejected challenge, for both the soft-currency case and the medal case, and check that the balance rises only once while the refund text appears both times.